The drawing-item function objects for the infinite trend line and the infinite horizontal line (the trend line dragger and selector, the horizontal line move handler and renderer) can be created empty, with the captured item, reference cell, point pairer or point list set afterwards, or forgotten. A missed field shows up only later as a null failure in the middle of a drag or a paint. Each of these objects should have to be given all of its state when it is created, so that an incomplete one cannot exist. The same should hold for the other drawing items' handlers and pairers.

Today InfiniteTrendLineDragger, HLineMoveHandler, InfiniteTrendLineSelector and HLineRenderer are FSharpFunc subclasses that hold public fields: @this, plus either hItem and newPTF or ptList. They rely on the implicit parameterless constructor, so whoever builds one must remember to assign every field. Nothing enforces this. If a caller leaves, say, newPTF unset, it compiles fine and fails only when Invoke runs during a mouse drag or a render pass, far from where the object was built.

I'll give each class an internal constructor that takes exactly its fields and assigns them: the item, the FSharpRef and the point pairer for the two move handlers, and the item and the list of point thunks with their flags for the selector and the renderer. The classes are internal, so an internal constructor is enough. Declaring it removes the implicit parameterless constructor, so the compiler will flag every place that still builds these objects through field assignment. Each of those call sites has to pass the arguments instead, and I still need to go through all of them. I'm keeping the fields public and mutable. Making them readonly or private would be tidier, but other code may still read or write them directly, and that needs a check before I tighten anything. I'm also not adding null checks, so behavior for the values passed in stays the same. The Gann fan and grid and the Fibonacci fan and arc handlers and pairers have the same shape, so they get the same treatment in their own files.

A test should build each of these four objects through its constructor and confirm that invoking it behaves as before. For the move handlers, dragging with the given pairer should produce an updated item through hItem. For the selector and renderer, rendering should draw the marks for the given ptList. The build itself confirms that no parameterless creation is left.